When legacy behavior records are imported, interrupted player casts are counted only on each spell, and the day's CastInterruptions total stays at zero. Day summaries therefore under-report interruptions relative to successes and failures. Interrupted casts should also count toward the day-level total.

In BehaviorLegacyAnalysis, a player_cast record with a valid spellID and one of the three UNIT_SPELLCAST events finds or creates the day's BehaviorSpell. Successes bump both counts.CastSuccesses and spell.Successes, and failures bump both counts.CastFailures and spell.Failures. An interruption only bumps spell.Interrupted. A comment says there is no day-level counter, but Counts does have CastInterruptions, and the merge test expects a nonzero value there. So the gap looks like an oversight rather than a design choice. The fix is to increment counts.CastInterruptions next to spell.Interrupted, matching the other two branches, and to drop the stale comment.

Other paths that already fill CastInterruptions probably give higher totals for merged days after this fix. In the merge test, the expected value goes from 2 to 3. The partial-day test should now expect (1, 1) for spell Interrupted and day CastInterruptions, and its comment should say that an interruption counts for both the spell and the day.